The DataMod tests set up their data by writing values straight into SQL strings. They insert clients and patch files with hand-written INSERT and DELETE statements, and they reuse the same fixed client ids and version number on every run. Because of this, they do not go through the paths App itself uses. They depend on clean-up statements to avoid clashing with rows left from earlier runs, and they even write App's patch-file query a second time with its values inlined. I want the tests to put data in and read it back the way App does, so that each test is independent of earlier runs.

Right now every test seeds data by passing literal SQL to `ExecuteMySqlNonQuery`. Each one first deletes a row by a fixed id such as 'FOUND-CLIENT', 'EDITED-CLIENT' or program_version_pk 9001. It then inserts new rows with values written into the statement and keys taken from a `NEXTVALUE(...)` call inside the SQL. The patch-files test runs the parameterised query once and then runs a second copy of it with 1.5 and 9001 typed into the text. So a fair amount of the suite checks hand-written SQL rather than the route App takes, which is parameters on `OpenMySqlQuery`, edits to `dtResult` saved with `UpdateMySqlTable`, and keys from `DataMod.NextPK`.

I will set one rule and state it at the top of the class: values go in as parameters or through `dtResult`, never into the SQL text, and new keys come from `NextPK`. App's patch-file query becomes a constant beside the client query, written exactly as App writes it. Both file-query calls then use the same string with different parameters.

To keep the tests short, I will add three small private helpers. The first adds a client. It takes a key from `NextPK("CLIENT")` and opens a select on that PK, which returns no rows but gives `dtResult` the table's schema. It then adds the row, saves it, and returns an id built from the key. Every run therefore gets its own client, and no clean-up delete is needed. This relies on CLIENT having its columns in the order PK, CLIENT_ID, WINTAX, ACCOUNT_STATUS with nothing else required, which I still need to check against the stub server's schema. The second helper counts how many rows App's client query finds, and it uses a fresh connection, so the assertion reads what was really written and not the cached table. The third helper adds file rows for a version. It opens the whole files table only to get its schema, which is a bit wasteful but simple. For the version key I will use `NextPK("program_version_update_2016")`, so each run has a version no other run shares. This probably holds only if the stub does not enforce a foreign key to that table.

The edit test becomes a real round trip. It adds a client, sets ACCOUNT_STATUS to 'N' through the overload that takes a table, and expects App's query to find nothing. It then sets the status back to 'Y' on the same `dtResult` and saves it with the no-argument overload. This also pins down that, after the first update, the row is still usable for a second update. The PK_COUNTER reset in the NextPK test will find the 'NEW_TABLE' row by parameter, call `Delete()` on it and save. This covers deletes going through the adapter, which nothing else tests.

Once seeding no longer uses `ExecuteMySqlNonQuery`, that method would lose its test, so it gets one of its own. The test adds a file, clears the files table with a plain statement and expects `COUNT(*)` to return 0. The count comes back as a long, so the test compares against 0L. Clearing the whole table is acceptable only because xunit runs the tests of one class one after another. A parallel run would make it unsafe.

I will also tighten the download_folder check to compare the cell directly with "Forms" instead of calling `ToString()`. The empty-folder rows go in as "" rather than null, so the assertion checks the stored string value.